The stack tests that drive the Bluetooth clients (OPP, BIP, PBAP, SAP, MAP, handsfree, HID, LE, icon, app-server, audio) rely on the test thread having no synchronization context when a client is built. They get this by wiping the context in the shared base constructor. That is fragile. A test that creates a Windows Forms window can leave a context behind that nothing pumps, and the client's events then never arrive. The wipe also changes the thread's context for the whole test. Clients should reliably raise their events in order on the stack's thread without disturbing the runner's context.

Today the base class constructor of these stack tests calls SynchronizationContext.SetSynchronizationContext(null) and then builds the stack. Each client captures the context of the thread that creates it and posts its events there. With the context cleared, events run directly on the stack's thread, in order. That is what the waits and assertions in the tests assume.

That guarantee breaks once other tests in the same run touch Windows Forms. The new Win7UI tests derive from this base, and probably something else creates a control or window. WindowsFormsSynchronizationContext auto-installs itself on the thread when a control is created. A client made afterwards would post into a context that no message loop pumps, so its completion, progress and status events would simply never fire. Clearing the context once in the constructor does not stop a later window from installing one. It also replaces whatever context the test runner placed on the thread for the whole test body, which I would rather not do.

I want two things. First, a static constructor on StackTest sets WindowsFormsSynchronizationContext.AutoInstall to false, so a window made by any test cannot leave an unpumped context behind. The service tests' base class needs the same static setting for the same reason. Second, I drop the blanket reset and add a small generic helper, Make, which takes a factory. It saves the current context, sets it to null, runs the factory and restores the saved context in a finally block. The null context lasts only as long as the client's construction, which is the only moment the client reads it. The runner's context is left as it was for everything else. I could instead keep clearing the context in the constructor and only add the AutoInstall switch. But that would still mutate the test thread for the whole test, and it ties correctness to construction order. Scoping the clearing to creation states the intent at each site.

Every place that builds a client then goes through Make. That means OppClient, BipClient, PbapClient, SapClient, MapClient, HandsfreeClient, HandsfreeListener, HidClient, LeClient, IconClient, AppSvrClient and AudioClient, including the nested usings and the IconClient that is not disposed in a using. Any client constructed outside Make would silently capture whatever context is current, so I have to catch them all. That includes the new LE test in the Win7UI tests. The finally block matters: if a constructor throws, the test thread still gets its original context back.

With events now raised synchronously on the stack's thread, the handsfree property test needs a closer look. After CombineAgent.Disconnect it waits only for Status to reach Disconnected and then asserts BatteryLevel is -1. Probably the status change is raised before the properties are cleared, so that assertion can race. I will extend the wait to also require NetworkOperator to be null. The test then observes the end of the reset and not just its first step.

The tests should pin down that each client's events actually arrive under these conditions: OPP progress and completion, the PBAP and SAP pulls, MAP connect and folder counts, handsfree status sequences, and listener open. They should arrive even when a Win7UI test runs first in the same process. The disconnect test should prove that properties return to their defaults once the link is down.